Loading a class definition into the class editor turns its CSS font properties into a font, and some ordinary values go wrong. A keyword size such as "medium" has no number, so it gives a size of zero instead of leaving the size alone. A fractional size such as "10.5pt" loses its fraction and falls back to points, even though the editor writes sizes like that itself. Parsing also follows the machine's culture. Every load leaves several font objects undisposed. Sizes should survive a save-and-load round trip, keywords should be harmless, and loading should not leak fonts.

Right now the FONT_SIZE case always sets nFontSize from ExtractNumber and nFontUnit from GetUnit. ExtractNumber matches only the first run of digits, and it returns 0 when the text has none. So "medium" ends with a size of zero, and that zero goes into the Font constructor, which will probably not accept it. For "10.5pt" the match is just "10". GetUnit then skips the digits and sees ".5pt", which is not one of the four units, so the result is Point. The parse also uses the current culture. A machine whose decimal separator is a comma would read the number differently from the text the Font setter writes with a dot.

In the FONT_SIZE case I will only take the size and unit when ExtractNumber gives a positive value. Otherwise the size and unit already set stay in place, which is what a keyword should do. This also means "0px" is ignored rather than producing an unusable font. I prefer that to mapping keywords to sizes, because no table of CSS keywords exists here. In ExtractNumber the pattern gets an optional dot-and-digits fraction, and the value is parsed with NumberStyles.Float and the invariant culture. GetUnit has to skip the same characters, so its leading class becomes digits and dots. After that, "10.5pt" leaves "pt" as the unit. A stray leading dot is also swallowed before the unit, which is acceptable.

The style part currently builds a regular Font and then wraps a new Font around it for each of bold, italic, underline and strikeout. Every intermediate font is dropped without being disposed, and so is the old this._Font. The simplest fix the code already suggests is to gather a FontStyle value with the four flags, build one Font from sFontName, nFontSize, style and nFontUnit, and dispose the previous _Font before assigning the new one. The family, size and unit come out exactly as they did through the chain.

Disposing _Font needs a look. If _Font can be null when parsing first runs, the call throws. I also need to check whether any caller still holds a reference to the old font, for example a control that got it from the Font property. If so, it would be left with a disposed font. The comment on the number parse says the Font setter writes a dot, and I should confirm that the setter really does format invariantly. One other file disposes its dialog after ShowDialog and another reports failed picture copies, and none of that touches this parsing.

A test should load a definition with a fractional size in points and check both the size and the unit. It should load "medium" after a numeric size and check that the earlier size and unit remain. It should parse under a comma-decimal culture, and check that bold and italic together still come out on the final font.